The shop item script fails to compile because the names `EventTrigger` and `EventTriggerType` no longer resolve unambiguously. The build needs to succeed again. Selecting the Buy or Sell button with a gamepad or keyboard should still show the row's header, the same way hovering does.

In its setup method, `ShopItem` adds an `EventTrigger` component to both `BuyButton` and `SellButton`. It then registers a `Select` handler through `MyUI.OnEvent` that calls `ShowItemHeader`. Both names are written unqualified. The class already implements `IPointerEnterHandler` and `IEventSystemHandler`, so `UnityEngine.EventSystems` is probably imported. The failure most likely comes from another type named `EventTrigger` being reachable in this file, which the compiler cannot choose between. Other build breaks are being fixed alongside this one: calls to `InteractiveTriggerListener` and `GoToX` use named arguments (`remote`, `bumpToFloor`) that those methods do not declare.

I am fully qualifying both the component type and the enum at the four use sites rather than adding a using alias at the top of the file. That keeps the fix local and leaves it clear which trigger is meant, even if the other type stays in scope. Behaviour should not change. A check should confirm that the file compiles and that a keyboard or gamepad selection on either button still shows the item header.